The generated parm method for the responsibility detail list can only be called from C# by also passing the internal default-value flag, which is awkward and easy to get wrong. Callers should be able to read the list with no arguments, or set it by passing just the list, as in X++. The alias for EventHandlerResult should also resolve to the application's own type.

At present the public entry point for parmResponsibilityDetailList is the hidden, DataMember-tagged form that takes the list plus a boolean. That boolean appears to mark whether the argument was defaulted, and the method wraps its body in call-context handling that it clears through __removeCallContexts. A C# caller who wants the getter has to pass a dummy list and true. A caller who wants the setter has to remember to pass false. I want to add two thin DebuggerHidden overloads that forward to the full form: the no-argument one passes default(List) with true, and the one-argument one passes the caller's list with false. The extended logic then stays in one place and keeps its pre/post handling, so I am not copying the body. The same pattern is being applied to other classes' optional-parameter methods, so this keeps them consistent.

There is also a two-argument method called dae, whose name is unclear. It gets the same one-argument convenience form, passing false. I am repointing the EventHandlerResult using alias to Dynamics.AX.Application.EventHandlerResult, to match other files. A test should check that the no-argument call returns the stored list unchanged, and that the one-argument call stores and returns the new list.